Special-offer bundles sometimes get the wrong end time, and the app can crash when the bundle config lists more offers than were actually loaded. Two places walk the config entries and assume that the config order matches the order of the loaded offer list, so any offer skipped during loading shifts every later offer. Each config entry should be applied to the offer with the same campaign. Entries with no loaded offer should be ignored rather than crash.

Right now, the loop over `SpecialOfferDetailsBundle` in the auto-display path and the loop in `SetEndTimeForAllOffer` both advance a running `index` for every config entry. They then use that index to reach into `m_offerDetailsStructBundleList`. This is only correct if every config entry produced a list entry, in the same order. If an offer is dropped while loading, every later config entry writes its end time onto its neighbour's struct. If the list is shorter than the config, the indexed lookup throws. The config key is the campaign id, and each struct carries `mCompaignID`. That gives me a real join key, so I'd rather look up the index by id than try to keep the two collections aligned.

In both loops I'll parse the key with `int.TryParse` and find the position with `FindIndex` on `mCompaignID`. If the key isn't an int, or no struct matches, I `continue` and skip that entry. Because `index` is now recomputed each pass rather than incremented, its earlier initial value no longer matters, though I should check whether anything after the loop reads it. I also need to update the summary comment on `SetEndTimeForAllOffer`, which still describes index alignment. Tests should cover three cases. First, a config with an offer missing from the list, where the later offers still get their own end times. Second, a config longer than the list, which must not throw. Third, a non-numeric key, which is skipped.